Tapping the cross-promo banner on an iPhone build does nothing, because only the editor opens the iOS store link. On iOS, tapping it should open the promoted game's App Store page, exactly as it does in the editor.

In PhoenixCrossPromo's click handler, Android has its own branch, and the `Application.isEditor` branch calls `Application.OpenURL(iOSStoreLink)`. The final else branch is empty, so a tap on a real iOS device is silently dropped. Android has a similar gap: when the installed-app check throws and `exceptionFound` is set, that block does nothing. I'll fill in both. The else branch gets the same `OpenURL(iOSStoreLink)` the editor uses, and the exception path falls back to the Play Store URL built from `CurrentPlatformBundle`. On that path `intent` may still be null, so its dispose needs a null-conditional.

I'm keeping the editor and iOS branches separate rather than merging them, because that is the smallest change to the structure that is already there. While I'm in this class I'll also wrap the Android Java objects in `checkPackageAppIsPresent`, including each `pkg` created in the loop, and the `WWW` download in `using`.

For the test, I'll turn the editor-only fact into a theory that covers both `LinuxEditor` and `IPhonePlayer`. Both should show the iOS game's name, load the texture and open the iOS store link.